A new plug-in project references DevExpress.SolriNex.PlugInCore, but today only DevExpress.SolriNex.Core gets a path into the add-in's install folder. A project that uses the plug-in base classes needs PlugInCore found there as well, and the project-template test should expect both paths.

The template test currently checks that the generated project lists the references DevExpress.SolriNex.Core, VSCore, PlugInCore, StructuralParser, EnvDTE and the System assemblies. It then expects exactly one HintPath, Core's, pointing into Sandbox.Bin. PlugInCore is now a real assembly in the install folder. It carries StandardPlugIn, ToolWindowPlugIn and the Title and UserLevel attributes that a new plug-in project compiles against. A bare reference name would probably not resolve, so PlugInCore needs its own hint path into the install folder. The template or project-creation code probably has to emit it, and I still need to check where that happens.

For the test, I'm replacing the Single() check with a sequence comparison of all HintPath values. That also pins their order, Core first and then PlugInCore, matching the order of the reference list. It fails if an extra assembly picks up a path or one goes missing. VSCore and StructuralParser keep no hint path.